`MIIrisServices.QuerySettlementInfo` always throws NotImplementedException, so nothing can look up settlement records on the insurance platform. It should send the caller's SQL parameters to the platform's settlement-query service and return the platform's response, with the records under result.data.

Separately, `MIIrisServices` and `HisIrisServices` each keep every unfinished stub in one file, for every feature area. Several areas (inpatient registration and fees, outpatient settlement, inpatient settlement, BasicData) will be filled in separately. The stubs should be organised so that work on one area does not collide with work on another. No public method signature may change.

Today `MIIrisServices` is a single class. It holds a few working methods, one of which returns `InsuRegionInterfaceDr` from the invoke result. The rest are stubs that throw NotImplementedException, and each message names its feature area, such as "Inpatient registration, fee upload and the pre- and in-process analysis (H3, H4, H9)". `QuerySettlementInfo(JObject joSql)` is one of these stubs, labelled with the inpatient settlement area. Any caller that wants settlement records from the platform hits that exception.

Implementing it is small, because the class already has the pattern. I build the IRIS input with `JsonHelper.setIrisInpar`, using transaction code 09010059 and the caller's `joSql`. I serialise it and pass it to `invoker.invokeInsuService` with a short description, "查询结算信息". The JObject that comes back is returned as-is, and the records are expected under result.data. I will add a summary comment saying this queries the platform settlement records by SQL and where the rows land. How `invokeInsuService` reports a failed call still needs a look, so callers can tell an empty result from an error. The method itself does no extra checking; it passes back what the invoker returns.

The larger problem is structural. Every remaining stub sits in one file, and each is tagged with the area that owns it. Whoever fills in one area would edit the same file as everyone else. I will make `MIIrisServices` partial and move each group of stubs into its own partial file with the same namespace and usings. The inpatient registration and fee stubs go together, the outpatient settlement stubs together, and the BasicData directory stubs together. `HisIrisServices` gets the same treatment. It becomes partial and loses its stubs from the main file, with the settlement-related ones moving into a partial of their own.

I could split the areas into separate classes or helper types instead, but every caller would then have to change which object it uses. Partial classes keep the type name, the single `invoker` field and every signature exactly as they are. The shared private `invoker` stays declared once in the main file and is visible from every part. That matters because the areas will use it once they are implemented.

The move has to be exact. Each relocated stub keeps its signature, including the misspelled names such as `cancleRegister` and `cancleSettlement`, which callers already use. Each also keeps its NotImplementedException message word for word, so behaviour is unchanged for everything except `QuerySettlementInfo`. I need to make sure no method ends up declared in two parts, which would not compile. I also need to make sure none is dropped, which would break callers elsewhere. The `HisIrisServices` stubs for the other areas, such as registration, fees, diagnoses and BasicData, probably also need homes in their own partial files. I will check that each one exists somewhere after the move.

A test should pin three things. `QuerySettlementInfo` must build its request with code 09010059, carry `joSql` through unchanged, and return the invoker's JObject without reshaping it. Every public method of both classes must still exist with the same signature after the split. A few sample stubs from each area must still throw NotImplementedException with their original messages, so the reorganisation cannot silently change behaviour.